Resolving a prophecy card that grants a permanent stat boost crashes when no player is registered yet, for example during setup or when loading. The boost should still be recorded without an error and reach the player once one is registered, so no reward is lost.

In the PermanentStatBoost branch, each stat in card.BonusPermanentStats goes into _permanentStatBonuses and then straight to _player.Stats.AddStat. When _player is null, that call throws. The nearby comment even admits the stat can only be recorded in that case, yet the code applies it anyway. The loop aborts partway, so later stats on the card and any later reward handling never run.

The fix I want is to keep recording every stat in _permanentStatBonuses and to call AddStat only when _player is non-null. Deferring the whole reward or throwing a clearer error would not fix the lost boost. This relies on RegisterPlayer replaying _permanentStatBonuses onto the new player. I still need to check that it does, and that it doesn't apply them twice when the player already existed. A test should resolve such a card with no player, expect no exception and all stats recorded, then register a player and confirm each stat is applied exactly once.